The stock entry, damage entry and feedback entry forms each carry their own copy of the rule for the operator's shop right: no shop disables the form with an error, "ALL" leaves the shop choice open, and a single shop locks the shop combo on it. The copies can drift apart. The rule should live in one shared place, with unchanged behaviour on every form.

Today StockEntry_Load fills CmbShop and CmbItem from SHOP_MASTER and ITEM_MASTER. It then calls ShopNameReturn and branches on the result. An empty name sets Me.Enabled to False and shows "You are not Autherised for any Optical Shop". Any name other than "ALL" selects the matching entry with FindStringExact and disables CmbShop. After that it calls StockGrid. DamageEntry and FeedbackEntry repeat the same block word for word. The form summary here says the rule follows Patient_Registration. Patient_Registration probably has its own copy, and it still needs a look.

I'll move the block into Module1 as ApplyShopRight, taking the form and the combo, and call it at the same point in each Load so the order stays the same. The form summary shrinks because the rule's description now sits on the helper. The combo must already be bound before the call. Otherwise FindStringExact finds nothing and SelectedIndex becomes -1, the same as today when a shop name is missing from the list.

A test should cover three cases: an empty right disables the form and shows the message, "ALL" leaves CmbShop enabled, and a single shop selects that shop and locks the combo.